Several methods in the data-access helpers of the RecordSystem.DAL namespace put a call's result into a local variable and then return that variable on the next line. This happens in AddJobhunter, StartInterview, StopInterview, the generic POST helper, the stream-opening helper and the JSON stream-to-object helper. The extra locals add noise, and one of them is misspelled as "retutnstr". I want these methods to return the call result directly, so the code is shorter and easier to scan. Behaviour, return values and exception handling must stay exactly as they are.

Each of these methods builds its inputs, makes one call, stores the result in a local (retutnstr, returnstr, error, t, s), and returns it at once. No local is read anywhere else. In the stream and deserialisation helpers, the local sits inside a try whose catch handles failures. Returning the expression directly keeps the call inside that same try block, so an exception from wc.OpenRead or json.ReadObject still reaches the existing catch. Control flow does not change.

I am keeping the scope narrow on purpose. I could also fold the url variables inline, or change how the WebClient is created. But the url strings are long concatenations and read better on their own line. Reworking the WebClient usage, such as disposal or the header setup, would change behaviour and does not belong in a tidy-up. The casts stay as written: (T)json.ReadObject(s) keeps its cast, and SToT<T1>(stream) is still called after GetBytesThroughMs, which takes stream by ref. The order of evaluation is the same, so the deserialiser still reads the stream that GetBytesThroughMs assigned back. The generic type arguments on PostMsgFromUrlWithParams stay explicit.

This touches only method bodies, so no callers need updating and no signatures change. The renamed-away local "retutnstr" only existed inside the method, so removing it affects nothing else. A test should confirm that AddJobhunter, StartInterview and StopInterview return whatever the post helper returns. It should also confirm that the stream and JSON helpers still go to their catch path on failure, with the same result as before.